In the chapter-unlock popup check in GameManager, the local variable is called starsLeftToCollect, but it actually holds how many stars the player has beyond a chapter's unlock threshold. The name says the opposite of what the value means. Rename it so it matches the comment above it and the check it feeds, and leave the behaviour unchanged.

The code computes starsCollected minus chapter.starsToUnlock. It shows the unlock popup when that value is at least zero and less than m_gainedStarCount, meaning the threshold was crossed by the stars just gained. The comment above it already calls this value the surplus, with 12 stars, threshold 10 and a gain of 3 giving 2. But the variable is named starsLeftToCollect, which reads like a deficit, the stars still needed. Anyone reading the condition would expect the sign to be flipped and might "fix" it wrongly.

I am renaming it to surplusStars to match the comment. I am not rewriting the expression or the comparison, because the logic is correct as it is. The boundaries stay the same: a surplus of 0 still shows the popup, and a surplus equal to the gain still does not. The variable is local, so nothing outside this block refers to it. A test should confirm the popup still appears only for chapters whose threshold was crossed by the latest gain.